Two spots in the particle and static-effect code cast an int random value to float before dividing it by a float literal. The cast is redundant noise that clutters otherwise simple expressions. The cleanup should keep the computed values exactly the same.

The particle size is set to (float)mRand.Next(20, 100) / 175.0f, and mrStaticDisplayTime is set to (float)mRand.Next(10, 150) / 200.0f. In both cases the divisor is already a float literal, so C# promotes the int from Random.Next to float before the division. The explicit cast changes nothing. The comment next to the static time shows the intended float range, and that range already holds without the cast. The int-to-float conversion is exact for these small integers, so dropping the cast cannot change any result.

The only risk would be integer division, but that happens only if the divisor were an integer, and it is not. The nearby weight line casts NextDouble to float, and that cast is needed because it narrows a double. I leave it as it is. No other code depends on this, and a test would only need to confirm that the resulting sizes and display times still fall in the same float ranges.